The Polish XML doc comments in the NetID server operations class show mangled characters. Words like "odwzorowujące", "działanie", "klasę", "parę", "Rozłącza" and "Hasło" render as "¹", "³", "ê" and similar symbols, so IntelliSense tooltips and generated documentation are unreadable. The comments should display correct Polish diacritics, and the file's behaviour should stay exactly the same.

The summaries on ServerOperation, its two constructors and Disconect, plus the password parameter of Login, contain byte sequences like "¹", "³" and "ê" where Polish letters belong. These are probably text saved in a Central European single-byte code page and now read as a different encoding, so each accented letter turns into an unrelated Latin-1 symbol. The C# code itself is unaffected. Only the comments are wrong, and that matters because tooltips and generated XML docs show exactly those strings.

I am retyping the affected words with the proper characters (ą, ę, ł) and saving the file as UTF-8. I am not changing the identifiers or wording, so the "ServerOeration" typo, the "uwerzytelniania" spelling and the Disconect method name all stay as they are. That is a deliberately narrow scope. Other files in the project probably have the same mangling and should get a look. There is nothing to unit test. A check is to build with XML documentation enabled and confirm the emitted text shows the correct Polish letters and that no other line in the file changed.